Surveys with auto-record turned on only get a whole-interview recording in kiosk mode. In normal mode nothing is recorded, so those responses arrive without the audio reviewers expect. Every auto-record interview should be recorded. Kiosk mode keeps its current behaviour of waiting until the respondent moves past page one. Each interview's attachments must belong to that interview alone.

Today the navigation handler raises StartRecording only under a narrow condition. AutoRecord must be on, KioskMode must be on, CurrentPage must equal 2, and the code must be ID_NAVIGATE_NEXT. Outside kiosk mode the whole-survey recording never starts. In kiosk mode it fires only on that one forward step. I'll broaden the condition to AutoRecord combined with "not kiosk, or no longer on page one". Because this now runs on every navigation, not just the page-two transition, I also need a guard on Utils.Locator.Microphone.IsRecordingAudio so moving back and forth doesn't start a second recording over the first. The SetupRecorder branch ahead of it stays as it is.

Since recording now spans ordinary interviews, its file probably ends up in Attachments. Right now Attachments is only cleared in the finish/cleanup path. A recording attached around that point could survive into, or be wiped from, the wrong interview. Resetting it at the top of StartSurvey instead gives each interview a clean set regardless of how the previous one ended. Tests should check that recording starts in non-kiosk mode, that it doesn't start on page one in kiosk mode, that it isn't started twice, and that attachments don't carry over between surveys. The timeout tests may need more generous settings as well.